The tests for a user's profile page and its avatar image only cover the case where an avatar exists. Nothing checks that clearing the avatar on App/Kit/UserDetail.aspx takes effect. Nothing checks either that a brand-new user with no avatar can open the profile page and get an empty image reply. Both paths should be pinned down so a regression shows up in the test suite.

Today the avatar test uploads an image and checks that App/Kit/UserImg.ashx answers bytes starting with the PNG signature, and then it stops. The opposite direction is untested: ticking the form's empty-image checkbox (FormView1$cbxImageEmpty) and saving. I'll extend that test to do exactly this through PostForm with the update button. It should assert the "当前用户信息修改成功" message, then check that UserImg.ashx answers OK with an empty body. An empty 200, rather than a 404 or a placeholder, is what I'll pin down as the handler's contract.

The second gap is a user who never had an avatar. That user's image field is probably null rather than cleared, which is a different state from the one the clearing path produces. So I'll add a separate test. It creates a fresh user through the existing AddUser helper, signs in as that user, and checks that UserDetail.aspx renders with the expected name "姓名：测试" plus the user id. It also checks that both UserImg.ashx and UserImg.ashx?user=<id> answer OK with no bytes. Covering both URL forms matters because the handler probably takes the current user in one case and looks up the query parameter in the other. The user is deleted in a finally block so the shared user count isn't left inflated.